In the cars reference window, a failed save is treated like a success, so the user gets no error. And after a delete fails, the OK button silently does nothing. Failed saves should show the error, and the window should stay usable after a failed delete.

Right now `Save_Completed` clears the busy indicator, resets `_DeleteFlag` and goes on to the success path, which ends in `SubmitClicked`. It never checks `e.Error`, so a service failure looks like a completed save. I'll check `e.Error` first: if it is set, show its message and return. That leaves the window open with the user's data and keeps `_DeleteFlag` as it was, which is safer than raising `SubmitClicked` on a save that didn't happen.

The delete completion handler has its own failure branch, which shows a language-specific message ("Erroe in delete" in English). It leaves `_DeleteFlag` set to true. Since OK sends nothing while that flag is true, the window is stuck after any failed delete. I'll clear the flag in that branch and update the field's doc comment to match. Tests should cover two things: a save error shows the message and does not raise `SubmitClicked`, and after a failed delete, OK sends again.